The invoice window can build and sign an invoice but cannot send it. Its clearance and reporting buttons should submit the signed file to the gateway, using the production credentials from the main window's Authorization box. A standard invoice is cleared and a simplified one is reported. The window should show whether the gateway accepted the invoice, so step 3 can be finished from the form.

Steps 1 and 2 in invoiceXML leave the signed file's path in Patchuser. Buttcle and ReportButton have no handlers, so the last step does nothing. Cls_Invo_Xml_H.Reporting_API_V2 already takes a file path, a reporting flag, a token and a version. It adds "Basic " itself. So I read Form1.Authorization, trim it, and strip a leading "Basic " if one is there, so the header is not doubled. The main window already holds the production credentials, which is why I reuse it instead of adding another credentials box here. Both buttons run the same work, so they share one helper that takes the reporting flag and the button's caption as the title shown in TextBox1. Clearance passes False and reporting passes True. Any exception is shown in TextBox1 in the same "Error !!  66666=" form the other steps use.

A test should run onboarding, then sign with the renewed certificate. It should check that a simplified invoice is reported, that a standard one is cleared, and that bad credentials or a tampered invoice are refused. Form1 is reached through My.Forms.